Several scene classes name their per-frame text-scrolling routine ShowLogo, even though it scrolls text upward and then fades it out before the next scene. Readers expect a logo. The name should match the behaviour, and the routine should read without needless aliasing.

Today TimerEvent calls Skip and then ShowLogo. ShowLogo copies the text field into a local called tmpText. While text.Y is above 100, it moves the text up by 1 each tick. After that it lowers Opacity by 0.02 until it reaches 0, and then it calls NextScene. The name seems to be copied from the real logo scene, where a panel fades in and out. Here it is misleading. I'm renaming it to ScrollText and updating the call in TimerEvent to match.

The local copy does nothing useful. The code assigns Y and Opacity as properties on a reference, so writing to the field directly behaves the same and is clearer. The sibling scene classes follow the same pattern and get the same rename. In the actual logo scene, ShowLogo keeps its name because it fits, but I drop the tmpPanel alias there too. Behaviour shouldn't change, so a test only needs to confirm the same scroll, fade and NextScene timing.